The request object exposes the relative URI but gives no easy way to get the full URL without its scheme, and no direct way to read the Origin header. Callers end up splicing the host and path together themselves or digging through the headers. They need both as plain properties, with the URL correct for relative request lines, absolute URLs and CONNECT targets alike.

Today the request class offers RawUri and RelativeUri, plus a Headers collection with GetHeader and a Host value. RawUri holds the URI exactly as it appeared on the request line. That can be a relative path like /test?a=b, an absolute URL, or the host:port target of a CONNECT. Callers that want "host plus path" have to handle those three cases themselves, and doing it by hand invites mistakes such as gluing the host onto something that already has one.

I'll add a RawUrl property. It prefixes Host only when RawUri starts with "/", and otherwise returns RawUri unchanged. This is better than building the value from RelativeUri, because that would throw away what the client actually sent. An empty RawUri, or "*" from OPTIONS, falls into the unchanged branch, which is acceptable. I'm also adding an Origin property that wraps Headers.GetHeader("Origin"). When the header is absent it returns whatever GetHeader gives back. Tests should cover a relative line, an absolute URL, a CONNECT target, and Origin present and missing.